The dialog helpers are a mess. The same OK/Cancel confirmation or plain message is reached through several differently named methods on Helper: PfO, Cfo, Confirm, ShowMessage, Ask, Ifq, Alert. Some of those names are cryptic, and readers can't tell which dialog a call shows. Consolidate on one clearly named helper per dialog kind across the app, calibration view included.

In the calibration view, deleting a point and setting a point's pixel values both ask for confirmation through Helper.PfO. That takes a message, a null title and MessageBoxDefaultButton.OK and returns false when the user declines. The calibration-points toggle shows a hint through Helper.Cfo with MessageBoxType.Information. Elsewhere the same dialogs go through Confirm, ShowMessage and Alert, and yes/no prompts through Ask and Ifq. PfO and Cfo tell a reader nothing, and having two names for the same dialog invites drift.

I'll use the descriptive names: MessageBoxShowOkCancel for OK/Cancel prompts, MessageBoxShowYesNo for yes/no prompts, and Message for informational boxes. I'd rather rename the call sites than keep the old names as aliases, because aliases would leave the confusion in place. Arguments and the early-return on decline stay exactly as they are, so behaviour shouldn't change as long as each new helper maps to the same dialog as the old one. That mapping still needs a check inside Helper, especially that the OK/Cancel variant returns false on Cancel. The rename also touches the packages, GPS navigation, update, explorer, render-theme and draw code. A manual test should confirm that cancelling delete or set leaves the point list untouched.